The app-client global secret key on the app config is looked up from the setting manager on every access, so it can shift while the config object lives. It should be read once when the config is built, falling back to the same placeholder when the setting is unset.

Right now `AppClientGlobalSecretKey` is an expression-bodied property. Every read goes through `SettingManager?.GetAppSettingValue("torrozo:appClient:globalSecretKey")` and falls back to "<app-client-global-secret-key>" when that yields null, including when `SettingManager` itself is null. Its value therefore depends on the setting manager's state at each read. The other settings are already copied into the object in the initializer that builds it from `settingManager`, such as `TorroZoAuthClientId` and `TorroZoAuthClientSecret`. I'll make the key an auto-property with a private setter and assign it there, keeping the same key and fallback. This matches how `PlatformAppConfig` now reads its own copy once in its constructor.

There is one edge case. An instance created any other way, for example through the constructor that takes a logger, no longer gets the placeholder on read. Its key stays null unless something else sets it, so I still need to check those construction paths. A test should build a config from a setting manager and assert two things. First, the key equals the configured value. Second, it equals the placeholder when the setting is missing. It would also help to assert that changing the setting afterwards leaves the captured value unchanged.